The plan tests count the blocks that a saved DXF plan inserts. They never check that each of those blocks is also defined in the file. A plan that references a missing block opens wrong in CAD, and today that slips through. Each plan test should fail when the plan inserts an undefined block.

This test builds an om_Tourechaf with its deck at 5.46 m. It passes the result of PlanDxf(t, s) straight into Inserts and asserts counts such as 15 TOEC-C150, 4 VerrinPied and 4 TOEC-PT150070. The count only proves the INSERT entities exist. It does not prove the plan carries a BLOCK definition for each one, and a missing definition is exactly what breaks the plan once it is opened.

The new shared helper MainProgramDataTests.BlocsNonDefinis parses the DXF text. It returns the inserted names that have no BLOCK with the same name, ignoring case as CAD does. So I keep the DXF string in a local, feed it to both Inserts and the helper, and assert the helper's result is empty. I reuse the helper rather than write a local parser, because the sibling plan tests get the same check. The test should pin down that every block this tour's plan uses, including the library parts, is defined in the saved file.